When a library cross-section such as W14X22 is picked for a design, the shape card's editor stays hidden. Only a design's own custom section gets drawn there. A picked library section should show on the shape card too, with its labels, and its rotate glyph should turn it.

Right now `applyUpdate` on the geometry card hands `model.crossSectionView.model` to `crossSectionEditView` only when the cross-section reference's `id` equals the design file's `id`. That is the case of a section stored under the design itself. A library section carries a `designationId` instead, so the check fails, `shape` becomes null and the editor hides. I'm widening the condition so that a reference with a non-null `designationId` also counts. I'm not dropping the check altogether, because a reference to some other saved custom section should still keep the editor hidden.

Showing the section is not enough on its own. The rotate glyph currently calls `commitShape`, which would store the library shape as a custom section. For a library reference it should go through the edit controller's rotation handling instead. Loading the properties also needs to pass the `designationId` to `crossSectionView.show`. The designation lookup should probably make sure the section tables are loaded before it searches them. A test should pick W14X22, check that the editor is visible and draws a path, then rotate it. It should check that the designation is kept, that the inertia matches Iy, and that the moment badge uses Sy.